The shared building entity library now names its enumeration members in Japanese: cooling and heating, sensible and latent heat, and the winter inner-load categories. The inner-load calculation code for appliances, large equipment and other loads still uses the old English member names, so it no longer builds against the library. The code should use the new names. The calculated values must stay exactly the same: summer and winter results, the winter reduction percentages, the rounding, and the `WinterInnerIsCalc` gating. This is a pure naming alignment with no change to behaviour.

This class computes the appliance, large-equipment and other inner loads for a room. For `AirconType.Summer` it uses the raw heat values. For `AirconType.Winter` it does the same work only when `room.WinterInnerIsCalc` is set. It then multiplies by the room's winter inner-load rate, divides by 100, rounds half away from zero and negates the result, so the load becomes a heating credit. Appliance and large-equipment loads use the `InnerLoadType.OtherLoadA` rate. Other loads use `InnerLoadType.OtherLoadB` and split into `HeatType.Sensible` and `HeatType.Latent`. The switch that copies the results into `value` branches on the same two aircon members.

The problem is only naming. The shared enums in the entity library have moved to Japanese member names. The human-load and lighting-load calculators have the same dependency, and the human-load calculator even used a different spelling, `HeatType.SH`/`HeatType.LH`, for the same idea. The English names were already inconsistent across the calculators. With one set of Japanese names, every calculator and the print code read the same way and match the domain terms in the comments, such as 4捨5入 and 冬期.

The fix is to replace each reference with its counterpart, and the mapping needs care. `Summer` maps to `AirconType.冷房` and `Winter` to `AirconType.暖房`. These are cooling and heating modes, not seasons. `SeasonType` has its own 夏期/冬期 members, and I must not mix the two up. `OtherLoadA` becomes `InnerLoadType.機器負荷`, the equipment rate. `OtherLoadB` becomes `InnerLoadType.その他負荷`. If I swap those two, it still compiles and the summer numbers stay correct, but winter credits come out wrong whenever the two rates differ. `Sensible` becomes `HeatType.顕熱` and `Latent` becomes `HeatType.潜熱`. I could instead add English aliases to the enums so old code keeps compiling. But duplicate values in one enum make switch statements and debugger output confusing, and the library owns those definitions anyway. A straight rename at the call sites is cleaner.

Nothing about the logic moves. The `WinterInnerIsCalc` condition keeps its shape. Sensible and latent are still rounded separately, so their sum can still differ from rounding the total. The `MidpointRounding.AwayFromZero` calls and the `ToDecimal()` conversions stay as they are. The summer branch of the switch still writes the office-machine and large-equipment values and fills the hourly TH totals through `At16`. The winter branch still fills the winter fields and `OtherLoadValue.WinterSH`. Some comments still mention OtherLoadA/OtherLoadB. They describe the rule, not the identifier, so they can stay.

Other places must move at the same time. The human and lighting calculators need the same aircon, heat-type and inner-load renames (`人体負荷`, `照明負荷`). The print code needs `LoadTotalType`, `ComponentTypes`, `SeasonType` and `ExcelSheet` updates. It probably also needs a `using static` on `Belnedex.CommonEntity.Building`, since the enums seem to live inside that type. The rest of the solution probably has more references that still need a search.

A test should pin down the winter mapping, since a swap there would still compile. Give the equipment rate and the other-load rate different values. Then check that the appliance and large-equipment credits use the equipment rate, for example 1234 at 50% gives -617. Check that the other-load sensible and latent credits use the other-load rate. Also check that winter returns zero when `WinterInnerIsCalc` is off, and that summer output matches the known values from before the rename.